The generated hook events for overloaded game methods don't patch the overload their names promise. For example, VailActor's ApplySeedToChildren_int_int and ApplySeedToChildren_int_intPrefix look the method up by name alone. The patch therefore lands wherever that name happens to resolve, which may be the wrong overload or may be ambiguous. Mods that subscribe to an overload-specific event need it to attach to exactly that overload, with matching parameters, so their hook runs when and where they expect.

Right now the ApplySeedToChildren_int_int pair calls AccessTools.Method(typeof(VailActor), "ApplySeedToChildren") with no parameter types. That is the same call the plain ApplySeedToChildren events make. So the "_int_int" suffix lives only in the event name, and both pairs end up patching whatever single method that lookup returns. The doc comment even says so. When several overloads share the name, the postfix or prefix a mod registers can sit on the wrong method, and the hook's argument shape won't match. The fix is to pass the int, int parameter types to AccessTools.Method in the add and remove accessors of both the postfix and prefix events. I'm deliberately leaving the plain ApplySeedToChildren events name-only here.

Remove must use the identical lookup as add. Otherwise HookManager.Remove would target a different MethodBase and the unsubscribe would fail quietly. I'll rewrite the summary so it no longer claims both pairs patch the same method. The same defect probably exists in the other generated hook files: SetExpression_int, OpenColor_Color, SetTarget_WorldSimActor/VailActor and GetStat_string all look up by name only. Those need the same treatment, with the type taken from the event suffix. Any remaining name-only overload events still need a check. A test should confirm that the MethodBase each suffixed event resolves has the expected parameter list and is non-null.